Every car's sit-in script listens to every door, and each one only checks the task name and the shared wanted-to-sit flag. When a level has more than one car, opening one car's door can make the other cars react too: their arrows, IK and seating logic all fire. Only the car whose door was actually opened should respond.

Each SitInsideCar subscribes to the static DoorOpener.onDoorOpening and DoorOpener.onDoorOpen events. Both handlers gate only on taskName == "SitInSideTheCar" and wantToSitInCar. With two cars, both instances pass that check on one door event. Both then run their arrow handling and try to seat the player. For the opening handler the fix is easy: the event passes the DoorOpener, so I require doorOpener.gameObject == gameObject. That assumes the opener sits on the same object as this script, which I should confirm in the car prefab.

The open handler only gets isOpen and taskName. Changing that event's signature would ripple into every subscriber, so I identify the car another way. The player's hand should still be reaching for this car's handle, so I also require characterIK and characterIK.Hand_Target_L == handle_pos. A test should add a second car, enter and exit it, then check that the player ends up unparented and that the first car still works.